In WidgetQuirks, the static field that holds the overscroll callback is named internalOverscrollDisable. Its sibling is internalScrollDisabler, and the parameter it is set from is overscrollDisabler. The field should be renamed to match its sibling so the class reads consistently, as part of a wider cleanup of confusing local and field names.

WidgetQuirks keeps two static delegates that Initialize stores: internalScrollDisabler for widgets and internalOverscrollDisable for scroll views. DisableOverscroll checks the second one for null and then invokes it. Behaviour is fine. Only the name is off: it drops the "r" that both internalScrollDisabler and the overscrollDisabler parameter carry. The field reads like a verb, not like a stored disabler. It is the same kind of cleanup I am doing elsewhere, such as IPHONE_METRICS becoming statusBarMetrics and a Table named vbox becoming table.

The field is private (no modifier) and static, so renaming it to internalOverscrollDisabler only touches the declaration, the assignment in Initialize, and the null check and call in DisableOverscroll. The public Initialize and DisableOverscroll signatures stay as they are, so callers are unaffected. Behaviour doesn't change, and no new test is needed beyond the build still compiling.